HTML mail bodies are cleaned before being written out for display, but only whole script and iframe blocks are stripped. Code in tag attributes, such as onload or onclick handlers and links whose value is a javascript: URL, still reaches the displayed file. Such attributes should also be removed wherever a mail body is prepared for viewing, leaving the rest of the markup and text unchanged.

Today each place that renders a mail body, the agenda control and the two paths in the email database code, calls Utility.StripBlock for "script" and "iframe", rewrites "cid:" to "./" and writes the result to an HTML file. Nothing looks inside the remaining tags, so event-handler attributes and javascript: values pass through unchanged. I want one helper next to StripBlock that all three callers run right after the block stripping and before the cid rewrite. Other callers of StripBlock probably need the same treatment and still need a look.

I match whole tags first rather than running one attribute regex over the full text, so that text between tags is never touched. The tag pattern skips quoted sections, so a ">" inside a quoted value does not end the tag. Within a tag, an attribute may follow a blank or "/", which catches forms like <img/onerror=...>. Values may be double-quoted, single-quoted, unquoted or missing. A browser decodes entities and ignores blanks and control characters in a URL, so I HtmlDecode the value and strip those characters before the case-insensitive javascript: check. The "on" prefix check is also case-insensitive. Tests should pin down that handlers are removed in mixed case and after "/", that entity-encoded or space-padded javascript: values are dropped, and that ordinary attributes and the text between tags stay byte-for-byte the same.